The thumbnail preview code in the Bentley.Electrical.Thumbnail namespace is hard to read. The paint handler used for the draw-to-file preview mode has a meaningless numbered name, so its purpose is not clear at the point where it is wired up. The centering math in both paint paths uses variables named width and height for what are really offsets, and it keeps redundant copies of the image size. There is also leftover boilerplate: declarations that are immediately overwritten, and an unneeded cast. I want this tidied up so the intent is obvious, with no change in what is drawn or written to disk.

The control picks a paint handler based on m_PreViewType. When the type is E_PREVIEW_TYPE.DRAWTOFILE_PREVIEW, it hooks panel_Paint2, and otherwise it hooks the other handler. The name panel_Paint2 says nothing about why it exists. I'll rename it panel_DrawToFilePaint so the subscription reads as "the handler for draw-to-file preview." Both the declaration and the single subscription in the constructor path have to change together. Since the method is private, any other reference would have to be in this same class. I'll still search the project for the old name before finishing.

Both handlers end the same way. They compute (panel.Width − mImage.Width)/2 into a variable called width and (panel.Height − mImage.Height)/2 into one called height. They also copy mImage.Width and mImage.Height into w and h, then call DrawImage(mImage, width, height, w, h). The names are misleading, because the first two values are the top-left coordinates of a centered image, not sizes. I'll call them x and y and pass mImage.Width and mImage.Height directly. The integer division and operand order stay exactly as they are, so images larger than the panel still get negative offsets and odd differences still round toward zero, the same as today. In the first handler, the m_previewWidth/m_previewHeight updates between the calculation and the draw stay as they are.

In FixedSize, nPercentW and nPercentH are declared as zero and then immediately reassigned. I'll fold each into a single initialized declaration. Casting only the numerator to float still promotes the division to floating point, because the int divisor is converted to float. The results match the old fully-cast form, and the Max and Round logic below is unchanged.

In the thumbnail-to-file method, src is declared as System.Windows.Media.ImageSource and initialized to null outside the if. It is then assigned from CreateBitmapSourceFromHBitmap and cast back to BitmapSource for BitmapFrame.Create. I'll declare it as BitmapSource at the point of assignment, inside the if, which lets me drop the cast. This depends on CreateBitmapSourceFromHBitmap returning BitmapSource or a subtype. The cast suggests it does, but I need to check its signature. I also need to confirm src isn't used after the if block, since narrowing its scope would break any such use. The null check, the temp path built from GetTempPath plus "temp.bmp", and the encoder flow all stay the same.

One alternative would be to merge the two near-identical paint handlers into one handler with a flag. I'm not doing that. They differ in how they obtain the image and in side effects such as the preview size fields, so merging them would mix behavioural risk into what should be a pure readability pass. The same goes for the unmanaged buffer allocated with AllocHGlobal: I'm leaving its handling as it is.

A test would have to pin down that behaviour is unchanged. For a fixed panel size and image size, in both preview modes, the image should be drawn at the same centered offset and full size. FixedSize should return the same dimensions for representative aspect ratios. The draw-to-file mode should still be wired to its handler. Because this is a refactor, the easiest check is comparing rendered output before and after for a sample drawing in each mode.